Game Center login (ELoginMode.GAMECENTER) never works: it always returns CLIENT_CANCEL and never keeps a player id, as if nobody were signed in. The login should actually ask Game Center. A signed-in player should get SUCCESS with their id kept, and anything else should still report CLIENT_CANCEL. Without this, iOS players cannot log in with Game Center at all.

Right now the Game Center login clears m_strGameCenterId and stores the callback. In debug builds it logs that there is no sign-in service. Then it immediately calls m_pLoginGCMCB with ENetRetCode.CLIENT_CANCEL, so a real signed-in player looks exactly like a cancelled one. The Google Play and Facebook siblings are moving to their real SDKs too, so I'm using the same shape they use: authenticate, keep the id on success, and answer SUCCESS or CLIENT_CANCEL. For Game Center I don't need a plugin, because Unity's Social API already wraps it. So I call Social.localUser.Authenticate and read Social.localUser.id on success.

The callback now fires later, from the authentication result, instead of synchronously. Callers of this login probably need checking so they don't expect an answer before the method returns. I still clear the id before authenticating, so a failed attempt leaves it empty. Any failure maps to CLIENT_CANCEL, just as it did before. The debug log goes away. A test should check three things: success stores the id and reports SUCCESS; failure leaves Get_ID empty and reports CLIENT_CANCEL; and a null callback does not throw.